Every UI test class in the SytaTia test project declares its own copy of the helper that casts the current page's binding context to a view model. Several classes also carry their own routine for answering the pending Acr.UserDialogs alert and reading its message, and these copies differ slightly. The duplication makes the tests noisy and lets the copies drift apart. Tests should get the current view model and confirm a dialog through one shared place next to the existing UI helpers, with the same behaviour everywhere. What the tests check must stay the same.

In this test class the private static generic `Vm<T>()` casts `Ui.Current.BindingContext` to `T`, and nearly every assertion goes through it: category, listing list, map, button, listing, opening hours, web view and error view models. The review/booking, around-me and raffle test classes each declare the same one-liner. The dialog handling is worse. Those classes have a helper, named `Alert` in one and `Answer` in the others, that waits for `UserDialogs.Pending`, answers it and hands back the message. The raffle version takes a bool and an optional expected message and returns nothing. In this file the phone-call test inlines it: it reads `Acr.UserDialogs.UserDialogs.Pending.Message` at once and then calls `Answer(true)`, with no wait first.

The cause is plain copy-paste between test classes. All of them already use the static `Ui` helper for `Boot`, `Eventually`, `Current`, `Tap`, `Find` and `Labels`. I will move both operations onto `Ui`. `Ui.Vm<T>()` has the same cast semantics. `Ui.Answer()` waits until a dialog is pending, confirms it and returns the message. Every call site then becomes a mechanical rename, and the `Acr.UserDialogs` using directives can come out of the test files that no longer touch the dialog type directly.

I considered a shared base class for the test classes, but they are plain `[Collection("app")]` classes that talk to the static `Ui`. A base class would put inheritance in just to share two statics. Extension methods on `Page` would still need `Ui.Current` at every call. Keeping both next to the other `Ui` members reads the same at every call site.

One behaviour change needs care. The phone-call check here used to read the pending dialog without waiting. With the shared `Answer` it waits via `Eventually` first, so the check no longer assumes the dialog appears synchronously. That should only make the test sturdier. The message comparison stays the same. The raffle helper is the other edge case. It could answer `false`, and it asserted the message itself. The shared version should probably allow a negative answer, perhaps through an optional bool that defaults to confirm, so raffle can still decline. Its callers will then compare the returned message themselves. I still need to check exactly how the raffle call sites use it.

`Ui.Vm<T>()` has to stay a direct cast of the current page's binding context, evaluated on each call. Many `Eventually` predicates here depend on re-reading the view model after navigation, for example `Ui.Current is ListingPage && Ui.Vm<ListingViewModel>().Listing != null`. Caching it would break those predicates. The `&&` order still guards the cast against the wrong page type. The few spots that cast `page.BindingContext` on a pattern-matched page can stay as they are.

No new test is needed, because the existing suites are the test. They should pass unchanged after the rename, with the same assertions on names, counts, titles, URLs and dialog messages such as the missing-phone-number text. If the shared `Answer` does not wait properly, or ends up answering negatively by default, the review submission and around-me address checks will show it straight away. That gives me enough confidence in the helper without writing a separate test for `Ui` itself.